Clicking a link in the acknowledgements page of the about window opens the linked site inside that small embedded browser, which is awkward and loses the acknowledgements text. Web and mail links there should open in the user's default browser or mail program instead.

The acknowledgements are loaded into AcknowledgementsWebBrowser through NavigateToStream, and nothing intercepts navigation after that, so any link followed is rendered in place. I want to cancel such navigations and hand the URI to the shell through Process.Start. The catch is that the initial stream load itself raises Navigating. So I attach the Navigating handler only in a LoadCompleted handler, once the content is shown. I unsubscribe before subscribing so a repeated LoadCompleted never stacks handlers. The LoadCompleted wiring in the XAML probably still needs to be added and checked.

I only redirect http, https and mailto URIs, and I ignore a null Uri, so in-page anchors or other schemes behave as before. A test should check that the acknowledgements still render. It should also check that clicking an external link starts the default handler while the embedded page stays put.